The logging helper has two gaps. Buffered NLog output can be lost when the process exits or the app domain unloads, because the shutdown hook does nothing. Callers also always have to pass a module name, even when none applies. We want logs flushed reliably on exit, plus a simple way to write normal and error entries without naming a module.

Right now LoggingConfigurationAppDomainStop takes the logs directory and has an empty body, so nothing closes NLog when the app goes down. Async or buffered targets can drop their last entries, and those are often the most useful ones after a crash or a normal close. I want to subscribe to both AppDomain.CurrentDomain.ProcessExit and DomainUnload and call NLog.LogManager.Shutdown in each handler. ProcessExit covers normal process end, and DomainUnload covers hosts that unload the domain without ending the process. Shutdown may then run twice. I expect that to be harmless, but I still need to confirm it. I leave the strLogsDirectory parameter unused for now.

The existing Exception and Log calls take a module name as the first argument. I am adding Error and Write overloads that take only the class method and text, and they pass null as the module to _LogHandle. I need to check that _LogHandle.Exception and _LogHandle.Log accept a null module, for example when they build a logger name or a file path from it. A test should write through both new overloads without a module and confirm that the entries land in the log once the app exits.